The v1 journal code no longer compiles against the current host library, which now uses the `Zaltetra` namespace and exposes the protocol object as a member of the `ce308.Prot` class. The module should build again, and journal time strings should still include milliseconds when the meter's protocol version allows it.

Right now this file imports `ce308.Prot.dll` as though it were a namespace and reads `Info.Skop.V4` unqualified. It also builds its event list as `ZALTETRA.Journal.JournalEventList`. Neither resolves any more. `Prot` is a class, and `dll` is a member of it: the tests call `dll.LoadComm`, `dll.Read` and `dll.Info.Skop.V4`. I'll bring `Prot`'s static members into scope with `using static ce308.Prot` and reach `Info` through `dll`. I'm not using `using static ce308.Prot.dll`, because that only works if `dll` is a type, and it is used as a value.

The namespace case change is mechanical, but it touches every file in the module. The other journal, config and info classes need the same `ZALTETRA` to `Zaltetra` swap, and the remaining `using ce308.Prot` lines need the same `using static` fix. The millisecond rule must stay exactly `V4 >= 6`, so a V4 of 6, which the SCSD test produces, prints milliseconds. A test should pin both sides of that boundary.